When a client is saved and the file is loaded again, the personal number and the work address DOY come back swapped. Each field should be read back exactly as it was typed on the client card. This must also work when the file started out with no clients. Otherwise stored client records are quietly wrong.

The writer in this module stores each client as attributes. It writes the "PN" attribute from WorkAddress_DOY and the "WorkAddressDOY" attribute from PersonalNumber. The comment next to those two lines says the pairing has to stay as written and that readers must use it too. The reader probably maps "PN" to PersonalNumber and "WorkAddressDOY" to WorkAddress_DOY by name, so every save crosses the two fields. I could keep the crossed writer and cross the reader to match, but then the attribute names would lie about what they hold, and any file written that way stays confusing. The simpler fix is to write each attribute from the member its name describes and drop the comment. Files that were already saved with the swapped values will still load swapped. I should check whether anything else in the project reads these attributes with the crossed pairing.

The test that checks this goes through the card. It starts on a file with no client, saves a new client with a surname, Taxis username and password, personal number and work DOY, then re-imports the file. It asserts that every value comes back exactly as typed. The Taxis codes are compared after DecryptMe.

Running the card on an empty file also brings out related issues in UserEdit. The category list has to be rebuilt in ClearAll instead of only inside the record load. Several fields, such as AMOGA, AMDIAS, notes and disability, also need to be reset there.